Localization entries use hand-written keys like "uiKartaTool.INFO" that don't follow the field names, plus hard-coded English fallbacks. A fallback like "OK" for info can hide a missing translation. Each entry's key and fallback should follow its field name, so missing translations show up and keys stay consistent.

In ResTools, locInfo, locWarn and locError are built with dotted string keys such as "uiKartaTool.WARN" and English defaults such as "Warning". The same pattern runs through the dialogs and pages: PasswordDialog, ProfileDialog, ExportOptions, EvaluationPage and Dialog_DriverLoad. Only locUserInterface already keys by nameof, and even it carries English defaults. The string keys can drift from the fields they belong to, and the English defaults probably mask entries that were never translated. I will use nameof(field) for both the key and the default text. A rename then moves the key too, and a missing translation shows the field name rather than plausible English.

One thing to check is that several classes now share a key such as locCaption. I still need to see whether bbLoc scopes keys by declaring type or whether these would collide. The existing resource entries under the old dotted keys probably have to be renamed to match. A test should confirm that each field resolves by its field name and falls back to that name when no translation exists.